The report-printing methods in this class name their local strings text2, text3, text4 and text5. The same kind of value gets a different number from one method to the next: the template, the shared stylesheet, the logo or signature path, and the output file path. This makes the methods hard to read and easy to get wrong when someone edits or copies one of them. I'd like these locals to have descriptive Spanish names that are used the same way in every method. The generated HTML, file names and return values must stay exactly as they are today.

Each method in this reports class follows the same pattern. It fills a dictionary `d`, loads an HTML template and the shared stylesheet "estilos-comunes-reports.css" through `CargarFicheroPlantilla`, and replaces `{{BGCOLOR}}` in the stylesheet. It then renders the template with `HtmlTemplates.volcar_template`, strips the mainWrapPrint snippets, writes the result under `Globals.TEMP_PATH_IMPRESIONES` and returns that path. The locals that carry these values are called text2 through text5, and the numbering is not consistent. In the first method text2 is the template and text3 the stylesheet. In the quotation method text2 is the logo path, text3 the template, text4 the stylesheet and text5 the output path. Anyone reading or changing one method has to work out the meanings again.

The problem is purely one of readability. No behaviour is wrong. I want one vocabulary across all the methods: `plantilla` for the loaded HTML template, `estilos` for the stylesheet text, `rutaFichero` for the output path that gets built and returned, and `rutaLogotipo` for the saved company logo. Where a method already has a local called `template`, such as the contract, vehicle delivery and material methods, I leave it alone and rename the stylesheet and output path.

In both material-delivery methods the old text2 holds the saved signature path, "firma-administrador.jpg". In those methods I am giving it the name `plantilla`. The name still needs a second look before this goes in. In those same methods the template itself sits in `template`, so `plantilla` reads as if it were the template when it is really a file path. A name closer to what it holds would match the convention better. Either way, it is only a rename inside the method, so the output does not change.

I am renaming and nothing else. I could have pulled the repeated load, render, strip and write sequence into a shared helper, since the code clearly invites it. But that would change the structure of several methods at once. It would also make the task harder to verify than a rename. The timestamp handling, which strips ':' , '/' and spaces, stays as it is. So do the fixed contract and delivery file names and the overwriting of the shared logo and signature files. The existing comments that describe those details stay as well.

Every local is scoped to its own method, so reusing the same names across methods causes no clashes. Inside a method, I have to make sure no new name collides with one already there. I also have to update every use: the `Save` calls, the `d["LOGOTIPO"]` and `d["FIRMA"]` assignments, the `@LOGOTIPO` and `@FIRMA` empty-string checks, the `StreamWriter` constructor and the `return`. Missing any of these would make the build fail rather than quietly change behaviour. The dictionary keys and the template file names are string literals and must not change. Nothing outside this class should be affected, because only locals are renamed.

For verification, a test or manual check should run each report method on the same data before and after the rename. It should compare the written HTML byte for byte and check that the returned paths follow the same naming: COT- and MAT- with the timestamp, `{TIPO_CONTRATO}-{COD_CONTRATO}.html`, and `Entrega-Vehiculo-…`. It should also confirm that `@LOGOTIPO` and `@FIRMA` still turn false when there is no logo or no signature.